Tapping the battlefield with no troop selected and no spell selected at all does not show the "no troop" feedback. The tap falls through to the normal path and can start the battle. Also, when input state is reset, the camera lock should be released the same way as elsewhere, not just by clearing a field. The wanted outcome is that a tap with nothing usable always shows the message and never starts combat.

The reset routine clears m_touchDownObject and m_validMoveLocation and sets m_isLocked to false directly. Every other camera lock and unlock probably goes through UnlockCamera, so that call should replace the plain assignment. Then any extra work the unlock does also runs on reset. I still need to check what UnlockCamera does beyond clearing the flag.

The tap guard only fires when there is no active troop and HasSpells is false and SpellConfig.Get(ActiveSpell) is non-null and not a combatTactic. When ActiveSpell is TagEnum.NULL, SpellConfig.Get probably returns null, so the guard is skipped and the tap goes on as if a spell were usable. I'll add an ActiveSpell == TagEnum.NULL case, ORed with the existing spell condition, and keep the whole thing under the no-active-troop check. I'll leave the existing branch untouched so tactic spells still behave as before. Tests should cover: no troop with NULL spell shows input_deployed_all_troops or the other message; no troop with a valid non-tactic spell is unchanged; and an active troop is never blocked.